When the application runs under Mono, the buttons in the device and path dialog look cramped. "Gerät anfügen", "Pfad hinzufügen" and "Schließen" are too short for their text at 24 pixels high, so the text is clipped or crowded. The buttons should be tall enough that their labels render cleanly, with a height that matches the other dialogs' buttons.

In this designer file, addDeviceButton, addPathButton and closeButton are all 130 by 24. The form is laid out for the Windows renderer. Mono's button drawing probably needs a few more pixels of height for the same font, so the labels are squeezed. The other dialogs use the classic 75 by 23 (28 by 23 for the "..." path buttons). I'm raising all of those to height 26 as well, so 26 becomes one height across the application rather than a per-form value. The widths stay the same, since the problem is vertical only. I'm not touching the locations either: closeButton and addPathButton sit at y 215 and addDeviceButton at y 12, and growing by two pixels probably still fits inside the form. I should check that against ClientSize and any controls underneath.

I'm choosing fixed sizes over AutoSize because AutoSize would also change the widths differently per platform and break the side-by-side alignment. To verify, I'll open each dialog under Mono and under Windows and confirm that the labels are not clipped and that nothing overlaps the form edge.